The role/base-info response handler only acts on the login result. Any other message in the 1000 group (create-role result, role info, rename result, currency, notice address) falls through to the "unknown cmd" log and is dropped. As a result, the hall never learns whether a role was created or renamed, never gets the player's diamonds or other server-held role data, and never gets the notice address. These messages need to reach the game. Values the hall keeps locally (name, gold, rank, accumulated score) must not be overwritten by the server's copy.

Right now the switch on msg.cmd handles the login result, which loads the "Main" scene. Everything else in the 1000 group goes to the default branch and is only logged. A placeholder comment marks where the rest should go. I'm adding cases for 1004, 1005, 1007, 1009 and 1012. Each one deserializes its protobuf type with Serializer.Deserialize and then dispatches through EventDispatcher, which keeps this class free of UI code. The event names (create-role result, role info, rename result, currency update, notice URL) still need to be declared next to the existing ones. The listening screens then subscribe to them.

Role info and currency need more care than a plain forward. The hall stores name, gold, rank and accumulated score locally and edits them there, so I shouldn't replace PlayerManager's RoleInfo with the server object. Doing that would wipe local progress. Instead I copy only the fields the server owns: user_id, role_uid, diamond, country, maxScore and accumulateKill. Likewise, for 1009 I take just currency.diamonds into RoleInfo.diamond and leave gold alone. This relies on PlayerManager.getInstance().RoleInfo never being null here, which I should check. If it can be null before the first role info arrives, it needs a default instance.

Tests should pin down that a role-info or currency message leaves the locally saved name and gold untouched while updating diamonds. They should also check that each handled command raises its event rather than logging "unknown". Because the player manager and other statics now carry state across sessions, the test session setup probably needs to reset statics such as GameContoller.inited and the GameConfig flags at each fresh start.